Some text fields that go into documents sent to the cash register (ККТ) can contain control characters, for example from scanned codes or pasted product names. XML cannot carry those characters, so serializing the request fails. Such strings need cleaning before they are sent, so that the document still goes out.

The data helpers in this extensions class already include parsers such as ParseDateTimeInvariant. What is missing is a way to strip out characters that XML forbids. I am adding a string extension that builds a new string holding only the characters XmlConvert.IsXmlChar accepts. That check treats tab, line feed and carriage return as legal, so it matches the rule stated in the summary, and it spares me from keeping my own list of allowed ranges. A null input returns null, so optional fields pass through unchanged. The check works one char at a time, so surrogate pairs (emoji) are probably dropped. I accept that for register documents.

The places that fill request fields still need to call this, probably product names and codes. Tests should show that control characters are removed, that tab and newline are kept, that Cyrillic text comes through unchanged, and that null gives null.